When an award item has sub-descriptions, the first sub-description gets the same position number (lpo_nummer) as its item. The item and each of its sub-descriptions should each have their own number, so rows and the item's split stay apart.

In Fkt_LeseAward, each pass over a child sub-description resets the sub-position fields with stcL_Lpo.InitUPos() and fills them from clChild. nG_LpoNummer only goes up at the very end of the pass. So the first sub-description is written while the counter still holds the item's number and collides with it. Only later ones are offset. The same fault would appear if any path ever leaves a pass before the end, since the counter would then not move at all.

I'll raise nG_LpoNummer right after the initial InitUPos, before anything is read or written for the child. That way each sub-description starts on the number after the previous one, and the item keeps its own. How whatever follows the loop continues numbering from the last sub-description still needs a look. In the test, the item row and its two "U" rows must have three distinct lpo_nummer values, and the single AppTable row must still carry the item's number.